The control panel no longer builds against the current device API. The timebase-source parameter is now read as a different enumeration, names used across several files have moved or collide, and the trigger panel needs to work out whether the advanced T1 duration field of the equal/not-equal modes applies. That field should be offered only when every selected board supports the slew-rate trigger.

In the trigger settings code, the effective sampling frequency comes from casting the "TimebaseSource" parameter to SampleClockModes and comparing it with Internal. The device API now exposes this choice as TimeBaseSource, so I cast to TimeBaseSource and compare with TimeBaseSource.Internal. The meaning stays the same: the internal clock uses the stored SamplingFrequency, and an external clock uses ExternalClockSamplingFrequency divided by the divisor. The usings for the Api2 exceptions namespace and Tracing are probably unused here, so I drop them rather than add aliases. Other files in the panel pick up aliases for Parameter, Input and Device, and move to the renamed SyncLinkMode and DeviceCurrentState members, as part of the same API move.

The trigger panel also needs _HasAdvTrigger set from board capabilities. I compute it in a small AdvancedTriggerOptions helper from supportsSlewRateTrigger, comparing with == true. That field is probably a nullable bool, so an unknown or mixed selection counts as no advanced trigger instead of throwing. I still need to check where the helper is called and that supportsSlewRateTrigger is up to date by then. A test should cover the internal and external timebase branches, including the 10 MHz / 4 = 2.5 MHz example from the comment. It should also pin _HasAdvTrigger for true, false and null capability values.